The patient inspection sync service is hard to read and inconsistent with its sibling services. Several methods load a PatientInspection record into a local called `corp`, which reads like leftover naming from some other entity, and one update path stores the business-ID sync result in an extra variable before folding it into the overall result. I want this service tidied so that variable names reflect what they hold and the result handling matches the style being adopted across the other sync services. Behaviour, return values and error codes must not change. This is a readability cleanup only.

In this service, the methods that change ReportFileType or SyncStatus, and DeleteAsync, all fetch the row with `_repository.AsQueryable().FirstAsync(x => x.Id == request.Id, cancellationToken)` into a variable named `corp`. They check it with `HasVal()` and pass it on to `AsUpdateable` or `FakeDeleteAsync`. The name is misleading, because the object is a patient inspection, not a corporation. Anyone scanning the code has to stop and check that the right thing is being updated. I'm renaming it to `entity` in every place. That matches what the checkout service now uses for the same lookup-then-delete pattern, and what at least one sibling service already uses in its delete path.

The second wrinkle is in the update that also records a business ID. After the row update succeeds, it calls `_syncItemsClient.SetBusinessIdAsync` with TableName "PatientInspection". It keeps the answer in `syncRes` and then writes `result = result && syncRes`. The other services are moving to `result &= await ...`, so I'll do the same here.

I need to check that this is truly equivalent. The call only happens inside `if (result)`, so `result` is true at that point, and the awaited value alone decides the outcome. With `&=` on bools, both operands are always evaluated. That doesn't matter here, because the right-hand call was going to be awaited anyway. The old code also awaited it unconditionally inside the block. So there's no change in how many times the client is called, and no change in the outcome.

I'm keeping this as renames plus the one operator change rather than pulling the repeated fetch-and-check into a shared helper. The error codes differ per method: the delete path throws SW0005 when the entity is missing, while the update paths just return the initial `result = true`. The ReSetValue lambdas also differ, so a helper would blur these distinctions for little gain. For the same reason I'm not touching that early `bool result = true`, even though returning true for a missing row looks questionable. It's existing behaviour, and changing it doesn't belong in a rename pass.

Nothing outside these methods references the local names, so no other code needs updating. Several other sync services are getting the same treatment in parallel, but each is self-contained. Tests should pin down that behaviour is unchanged. The update-with-business-ID path should return false when the row update affects zero rows, without calling the sync client. It should return false when the row update succeeds but SetBusinessIdAsync returns false, and true when both succeed. DeleteAsync should still throw SW0005 for an unknown Id and return true on a successful soft delete. The status and file-type setters should still reject undefined enum values with SW0047 and null requests with SW0001.